In page mode, setting PageModeHorizontalPosition or PageModeVerticalPosition before a print call has no effect on what reaches the printer. Everything queued in the page is sent back to back, so text meant for a specific spot lands wherever the previous item ended. Setting those positions should place the next printed item at that point in the page area, in the current map mode. An item whose position has not been changed should keep following on from the one before it. Without this, multi-field layouts such as labels and tickets cannot be built in page mode.

The loop that builds the page-mode body walks the queued PrintOperation collection. For each normal, barcode, bitmap or memory-bitmap operation it creates a PrinterStateInfo from the operation's saved State and takes the first one as pageState. It then asks the matching GetPageMode… helper for the command bytes and appends them to body. The page header (ESC L, ESC T, ESC W with the print area) and the trailing form feed are built elsewhere from pageState. Each operation's own PageModeHorizontalPosition and PageModeVerticalPosition are captured in its state but never used, which is why positioned items run together.

To fix this I need the per-operation state after the if/else chain. Today each branch declares its own local `state`, so I'll declare one nullable `state` at the top of the loop body and assign it in every branch. The fall-through case returns errorInfo before reaching the new code, so `state` is always set when I use it. I'll convert both positions from state.MapMode to dots with ConvertMode, since the printer commands take dots. Then I'll emit ESC $ nL nH for the absolute horizontal position and GS $ nL nH for the absolute vertical position, little-endian via %256 and /256. These go in front of that operation's command bytes.

I could emit the position before every operation, but that would break the "carry on where the last one ended" behaviour. It would also add bytes to pages that never touch the position properties. Instead I'll track lastX and lastY, both starting at 0, and emit a command only when the converted value differs from the last one. An unpositioned page therefore produces exactly the same bytes as today. The limit is that a move back to the previous absolute value is not re-sent, even though printing in between has moved the cursor. For example, two consecutive items that both explicitly set the same position: the second one just follows on. This is probably acceptable for now but worth keeping in mind. Horizontal and vertical are compared separately, so changing only one axis emits only that command.

Edge cases: negative positions or values above 65535 dots would produce wrong bytes with this encoding. Validating that probably belongs in the property setters and still needs a look. The conversion is applied per operation using that operation's own map mode, so mixing map modes within one page stays consistent.

The existing page-mode test needs extending. After "ON THE PAGE", set horizontal 100 and vertical 50 and print "A", then set 200 and 150 and print "B". The received bytes, in order, should be the ESC L / ESC T / ESC W header, "ON THE PAGE", then 1B '$' 100 0 1D '$' 50 0, "A", then 1B '$' 200 0 1D '$' 150 0, "B", and finally 0x0C. That pins both commands and their byte order.